The shared button base class is being renamed across the UI, and the ECG header has to compile against the new name and its inner button member. The header's breadcrumb bar is also wrong: links with no bound view can still be clicked and send the controller to an empty view. Those unbound links should appear disabled, and links bound to a real view should navigate.

The ECG header types its entry button and breadcrumb handling against ButtonVelrobex and reaches the inner control through Button_Velrobex. Both names are going away. ButtonLink, the DALI header and the concrete buttons (ButtonDali360, ButtonTestEcg, ButtonLogging) are moving to ButtonExeliqo and Button_Exeliqo, so every type check, cast and field access here has to follow. That covers the `sender is` tests and casts in button_Breadcrumb_Click and in the entry button handler, and the local in init(). The names change but the handlers keep their behaviour. The entry handler still checks _controller for null and calls notifyButtonClickEventHandled. The breadcrumb handler still does neither.

While I'm in the breadcrumb loop, one condition is wrong. It only withholds the click handler when the link's view is View.VIEW_INIT. ButtonLink's single-argument constructor sets VIEW_EMPTY to mean "not bound to a view", so those unbound links are enabled today. Clicking one calls loadView with VIEW_EMPTY taken from the Tag. I'll key the check on VIEW_EMPTY so unbound links are disabled, and any link bound to a real view navigates, VIEW_INIT included.

A test should cover three cases. A VIEW_EMPTY link ends up disabled with no handler. A link bound to a real view, VIEW_INIT included, navigates to that view. The entry button still loads VIEW_ECG_ENTRYPAGE and notifies the button. The existing comment above the check describes the old VIEW_INIT rule and needs rewording to match the new behaviour.